When looking up the album picture for a movie, the lookup matches any picture whose name merely starts with the movie's name. So "clip" also picks up "clip2.jpg" or "clip.old.jpg". Only a picture named exactly like the movie, plus one extension, should match.

Right now the command selects picfile rows where left(picfile, num4) equals the parameter text. num4 appears to be the length of that name. This is a pure prefix test, so any longer name sharing the prefix is returned and the wrong picture can be attached. A plain equality check won't work because picfile carries an extension. Instead I'll compare one character more, against text plus ".", so the base name has to end exactly there. Then I'll require that InStr of mid(picfile, num4 + 2) finds no further '.', which rejects double extensions like "clip.old.jpg".

A picture stored with no extension at all will no longer match. That seems acceptable but is worth noting. The same prefix query exists elsewhere in the project and needs the identical fix so the two lookups behave alike. A test should use base name "clip" with clip.jpg, clip2.jpg and clip.old.jpg present, and expect only clip.jpg.